In EventData's stat-event handling, the code copies EventType.Str, Int, Dex and Luk into local variables and then compares against those copies. This adds indirection without purpose and makes the stat checks harder to read. The comparisons should use the enum members directly, with behaviour unchanged.

Right now, after reading `Type` into `type`, the method declares four locals: `Str`, `Int`, `Dex` and `Luk`, each set to the matching `EventType` member. The else-if branch that tests for a stat event, and the inner chain that picks which stat on `mercenary[i]` to add `value` to, compare against those locals. They are constant copies and are never reassigned. Inlining `EventType.Str` and the others gives identical results. It also removes locals whose names match the fields `Str`, `Int`, `Dex` and `Luk` they are used beside, which is confusing.

I'm keeping the local `type` because it is used throughout the method. This matches the cleanup in other places, where redundant locals and casts are being dropped. Nothing else in the method depends on the removed names. A test should check that each of the four stat events adds `value` to only the matching mercenary stat, for both positive and negative values. The localized name comes from `type.ToString()`, so that is unaffected.